The 往来 (account dealings) screen no longer works with the current grid and data layer. The grid's columns now go by new names: the record type column, the invoice ID column, the invoice-number column and the payment-source column were all renamed. The form still looks up the old names and still calls old framework helpers, so it fails instead of showing details. The same goes for labelling payments with their invoices and jumping from an invoice to its payment record. These features should work again against the new columns and business layer. Messages should appear in plain dialogs, as on the other finance screens.

Today the form reads grid cells by the names 类型, 票ID, 票号 and 付款票据. It reports problems through Frame.mForms.msger.MessageReport. It gets invoice counts and numbers from rec.GetPiaoCount and rec.GetPiaoNo. To locate the payment for an invoice it calls Frame.CommonlyClass.catchFunc with a fixed GUID key. It then passes int.Parse(fu.objs[0]) to set_定位, so it treats each match as a string holding an ID.

The grid now exposes 记录类型, 入库票ID_票, 票号_票 and 来源. A lookup like Cells["票ID"] on a column that no longer exists throws. So every path breaks: opening a detail, greying non-invoice rows, filling the source label, and locating a payment. The sibling forms in this namespace are also moving off the old framework. They now call MessageBox.Show and the biz_ or Select-style query methods. This form should match them rather than keep the old dependencies alive.

I rename each cell lookup one for one and keep the logic around it unchanged. The old helpers on rec give way to Select_Detail数目 and Select_In票号By付款记录ID. I keep the count branches as they are. With a count of 0 the 来源 cell keeps its value. A count of 1 shows "票号:" plus the number, and a larger count shows the count followed by "张票". For locating, I query payment records by condition: 付款记录ID in the set of YingSF_rec_detail rows whose 关联票ID matches pID. The result is a Parameters.os_YingSF_rec whose objs are now record objects, so I pass fu.objs[0].付款记录ID to set_定位 instead of parsing a string. I still need to confirm that field is an int, since set_定位 compares against int.Parse of the cell. The condition is built by concatenating pID, so it relies on 入库票ID_票 holding a plain numeric ID. The out variable findReturn becomes unused. That only leaves a compiler warning.

Several edge cases keep their current behaviour. ShowWangLaiDetail still reads the record type's Value.ToString before the 合计/期初 check. It also falls back to 付款记录ID before that check, so those cells must stay non-null on summary rows. The three empty-match cases (null result, null objs, zero-length objs) still give the same "没有匹配明细" message. Rows typed 期初 still get the fixed label "期初" and skip the lookup. Header and row-header clicks are still ignored, and only the invoice-number column, now 票号_票, opens a detail. The greying loop relies on columns at index 3 to 7 being the invoice side. I need to check that the new grid layout keeps that order, since nothing in this file enforces it.

Beyond this file, the grid definition, or whatever binds its data source, has to produce exactly these column names. The os_YingSF_rec type and the rec object need the new query methods. QueryRecordsByCond must be reachable from this form and return that type. I should also check for any other place that still references 票ID, 票号 or 付款票据 on dgv_往来.

A test should pin down the following. Clicking a 票号_票 cell on an invoice row opens its detail. Rows typed 合计 or 期初 report "无明细". The 来源 column shows "期初", "票号:…" or "N张票" according to the detail count, and is left alone at zero. Locating from an invoice with one linked payment moves the current cell to that payment's 票号_票 cell. An invoice with no linked payment shows the no-detail message.